Writing the configuration to a device reports success even when the device never connects, so a failed upload looks like it worked. The connection test also decides whether to disconnect from shared state rather than from its own attempt. A failed connection should clearly report failure.

Right now the connection test calls Connect(false) and stores the result in retVal. It then decides whether to call Disconnect by checking the `connected` field, not retVal. That field may reflect something other than this attempt, so the method can disconnect a link it never opened, or skip disconnecting one it did. Using retVal ties the cleanup to the attempt the method just made.

In WritingToDevice the final `return true` sits after the connection block, so a failed connect falls through and reports success. Individual write results are deliberately left unchecked, so I am not adding per-write checks. I will return true right after driver.Disconnect_Device inside the successful branch and make the fall-through return false. The interrupt path probably already returns false inside the loop; I still need to check that. I will also update the doc comment. A test should confirm three things: a failed connect makes WritingToDevice return false, a full run returns true, and the connection test skips Disconnect when Connect fails.